The health bars in the fight HUD do not reflect how healthy a character really is. The bar's filled length equals the raw health number in pixels, so it ignores total health. Bars should show health as a proportion of each character's maximum, so they read consistently across characters.

In GUIStats' OnGUI loop, each character gets a border texture and then a clipping group, inside which the 200-pixel-wide healthTexture is drawn. The group's width is currently actualHealth itself, so the visible part of the bar is that many pixels. With 80 health, 80 pixels show, whatever totalHealth is. A character with more health than 200 fills the whole bar, and one with a small maximum never looks full. The fix is to make the group width health / maxHealth * 200, which matches the drawn texture's width. I could scale the texture instead, but clipping with the group is already how this code works, so I keep it and change only the width.

Edge cases: a totalHealth of zero would divide by zero, which probably never happens but still needs a look. Negative health should clip to nothing. A test should check that 80 of 200 health gives an 80-pixel group.